When an Office application is shut down through the MSOffice converters, the window handle is read only after Quit. A zero handle then returns early, leaving the COM reference unreleased and the caller's variable still set. Shutdown should always release the reference and clear the variable.

Right now the routine calls program.Quit() first and then reads program.Hwnd. After Quit the application may no longer answer, so the handle can come back as zero, or the call can fail. A zero handle makes the routine return before the block that releases the COM object and sets program to null. The caller is left holding a stale reference.

I'll read Hwnd first, while the application still answers, and then call Quit. I'll move the zero-handle early return below the release block, so the reference is always let go and the variable cleared. Only the process-id lookup from the handle is skipped when the handle is zero. I'll keep the null check as it is.

A test should cover two cases. First, when Hwnd is zero, program must still end up null after the call. Second, Hwnd must be read before Quit is invoked.